In the options dialog, "restore defaults" writes the defaults to the saved settings straight away. Pressing Cancel afterwards therefore does not bring the old values back. The defaults should only be shown, and kept only if the user confirms with OK.

The handler calls this.settings.Reset() and then ShowOptions(). On an ApplicationSettingsBase, Reset goes through the settings provider and clears the stored user values, then reloads them. So the change is persisted before the user has decided anything. That contradicts the handler's own comment, which says OK or Cancel decides whether the defaults are kept. I want to change only the in-memory values. I'll walk this.settings.Properties and, for each property marked with UserScopedSettingAttribute, assign the value that a fresh SettingsPropertyValue(p) produces from the property's declared default. I skip application-scoped properties because they are meant to be read-only at runtime. This needs System.Configuration imported. A property declared without a default probably ends up with null or its type's default, which is worth checking.

I still need to check two other handlers. Cancel should reload or otherwise discard the in-memory changes. OK should call Save. If they don't, this change alone won't give the intended behaviour. A test should pin down three things. First, pressing restore and then Cancel leaves the stored values untouched. Second, pressing restore and then OK persists the defaults. Third, the dialog shows the defaults immediately after restore.